The data-sync table settings object does not keep anything it is given. Assigning its table name, column list, break column, display name, POS id, key-name list, result object or SQL texts has no effect, and reading them always gives null. The three download flags (all-download, forced all-download, not-controlled download) always read true. Sync logic that configures a table and later reads it back therefore gets nothing useful. Full downloads are always forced, and incremental or breakpoint sync can never be chosen. Each property should return exactly what was last assigned to it.

Right now every public property in this settings class is a shell. The string getters (BreakColName, ColNames, DispalyName, PosId, SelectAllSql, SelectIncSql, SelectMaxBreakSql, TableBreakpointName, TableName) return null. ListKeyName and Result return null too. The three bool getters, IsAllDownload, ForceAllDownload and IsNotCtrDownload, return true. Every setter has an empty body. Whatever a caller assigns is dropped, so the object can't carry any state. The sync code can't learn which table or columns to use, which SQL to run, or where the breakpoint is. With the flags fixed at true, every table looks like a forced full download.

The fix is to give each property a private field of the same name in lower camel case: breakColName, colNames, dispalyName, isAllDownload, forceAllDownload, isNotCtrDownload, listKeyName, posId, result, selectAllSql, selectIncSql, selectMaxBreakSql, tableBreakpointName and tableName. The getter returns the field and the setter assigns value to it. I need to check that these fields are declared in the class with matching types: string, bool, List<string> and DataSyncResultParam. If any is missing, I have to declare it.

I could turn these into auto-properties instead. But each accessor carries MethodImpl(NoInlining), and the comment above the first one says accessors are kept out of inlining so each call stays a real method call. Explicit bodies over named fields keep that attribute where it is and don't change the public surface. I am also keeping the misspelled DispalyName as it is. Callers use that name, and renaming it would be a separate change.

The biggest change in behaviour is the bool defaults. Today the three flags are always true. Once they return their fields, a freshly built object reports whatever the fields start as, which is false unless they are initialised otherwise. Code that relies on the old constant true will behave differently, and that is the point: an incremental path should be reachable again. Still, I want to look at where these objects are built. If some table really should default to a full download, the caller should set it explicitly. I shouldn't bake a true into the field. Similarly, ListKeyName starts out null unless something assigns it. Any code that iterates it without a null check now meets real null-or-list behaviour, not a constant null, so those call sites deserve a look too.

The sibling result or sheet parameter class in the same namespace has the same hollow accessors for DispalyName, Result, SheetNo and TableName. It needs the same field-backed treatment at the same time. Otherwise results produced during sync would still vanish. Beyond that, the consumers of these settings probably never worked against real values. Once the values flow, SQL built from SelectIncSql or SelectMaxBreakSql will actually run, so those paths may show problems that were hidden until now.

A test should set every property to a distinct value and read it back. For the bools it should check both true and false. It should also check that a new instance reports false for the three flags and null for the reference-typed properties, unless the class deliberately initialises them. Setting Result and ListKeyName and getting back the same instance would confirm that references are stored, not copied. The same round-trip test belongs on the sibling class's four properties.